Game-run tests can't change game configuration values such as background_restart_time. Each run loads the shared resources next to the test binaries, and editing those would leak into every other test. A test should be able to set a value in IDLE_MERGE_GAME_CONFIG for one run only, so timing-dependent behaviour like a restart after going to the background can be tested quickly.

GameRun starts the example in its own process with a per-run SaveDir and an Env dictionary, and it exposes SavePath as save_v2.dat inside SaveDir. Config definitions are read from a Resources folder. Tests elsewhere read it at AppContext.BaseDirectory, and the game probably finds it the same way unless UNITY_RESOURCES_PATH is set. The Facebook ordering test needs background_restart_time at a tiny value so that pause, wait 1 and resume counts as a restart. I don't want to edit the shared files, because the other tests read Resources/Definitions directly for event dates and character kinds.

So on first use I copy the whole Resources tree under SaveDir and point UNITY_RESOURCES_PATH at the copy. Later calls reuse it because of the ContainsKey check, so several SetConfig calls land in the same copy. If a caller has already set UNITY_RESOURCES_PATH, I leave that path alone and edit there. That is a caller's choice, but I should keep it in mind. SetConfig parses IDLE_MERGE_GAME_CONFIG.json, sets "value" on every entry whose name matches, and writes the file back. An unknown name silently does nothing. Env still needs a look to confirm it reaches the child process, and the test project needs Newtonsoft.Json. A test should show that the changed value takes effect in that run only.